In the lobby code, two local variables have names that don't match what they hold, which makes the code harder to read. In TryRebuildSquadrons, `team` actually holds an EnhancedNation value. In the map-selection code, `raw` holds the raw map name. Rename both so their names say what they contain, with no change in behaviour.

In TryRebuildSquadrons I pick either EnhancedNation.EnhancedNationTeamB or EnhancedNation.EnhancedNationTeamA, depending on SelectedTeam, and store it in a local called `team`. That name sits right next to EnhancedNationTeam, the enum SelectedTeam is compared against, so a reader could easily take the value for a team rather than a nation. It is then passed by `in` into RebuildSuitableSquadrons. I'll call it `nation` instead. Further down, `raw` holds the result of RoomInfo.GetRawMapName() and is compared against each entry of _rawMapsArray to find which index to pass to optionSelectionMap.SetSelection. I'll call it `rawMapName`.

Both variables are locals, so renaming them touches only their declaration and their uses in the same method. Nothing outside changes and no call signature moves. The `in` modifier and the `!=` comparison stay exactly as they are, so the selection logic behaves the same. I don't need new tests. The only check is that the code still compiles and that every use of each name is updated, with no leftover references to the old names.